The ball-selection control in the lane view should be offered only before the first stroke on a hole. Once a stroke has been played, even one that ends back at the tee, it should disappear so a player can't switch balls mid-hole. The teeing-off control should still be shown.

This is a play-mode test in GolfMini.Tests. It opens the eighteen-hole course, plays a stroke of 0.05 that stops short of the border line, waits for the lane, and checks that the ball is back at Start and that the stroke counter begins with "2". Nothing yet checks whether the ball-selection button is still available at that point. The rule is that the ball may be changed only before the first stroke, and a ball returned to the tee sits in the same place as a fresh hole. That makes this case the likeliest one for the lane view to show the selector again by mistake, so it is the right place to pin the rule down.

I am only adding assertions to the existing scenario rather than writing a separate test. Before the stroke, LaneView.BallSelectionButton must be active. After the stroke and reset, it must be inactive while LaneView.TeeingOffButton stays active. The tee control should still appear after the reset because the player tees off again. The lane view code that toggles these buttons probably needs a look to make sure it keys off the stroke count and not the ball's position.